The C# sample's brightness and exposure view checks results from the lens and measurement-parameter calls against VK_Result.VK_OK. Other views in the same app check against NORMAL or SUCCESS, and their failure checks use yet other names. VK_Result now has one success value, VK_Result.Success, and the sample should use it everywhere, both so it builds and so it shows users a single clear way to test for success. Each view should behave exactly as it does now: fill a control only when its read succeeds, and otherwise leave it as it is.

Right now every initializer in this view, from RefreshBrightnessEnabled and InitializeCameraBrightnessAutoTarget through InitializeAutoSaturateAdjust, calls a getter on _vkObject.Lens or _vkObject.MeasureParameterControl and compares the returned VK_Result with VK_Result.VK_OK. Only on a match does it write to the control. That covers the auto-exposure target, manual exposure converted from ns to us, the auto and manual radio buttons, edge enhancement and its strength, digital gain, and auto-saturate. On any other result the control stays untouched. RefreshBrightnessEnabled says the same thing in a comment: enabled states are left as they were.

The problem is the naming. The sample treats success as VK_OK in this view, NORMAL in the laser, thickness and camera views, and SUCCESS in the XY stage view. The failure names vary just as much, with ERR_INVALID_COMBINATION in one place and NON_SUPPORTED_FUNCTION in another. With VK_Result settling on Success, InvalidParameter and NotSupported, none of those old names fit. I'm pointing every success check in this file at VK_Result.Success so it matches the other views being updated alongside it.

I could keep the old names alive as obsolete aliases inside VK_Result, or wrap the checks in a small IsSuccess helper. Aliases would keep the confusion, and this sample exists to teach callers the API. A helper would change how every view reads, and that is more than this needs. A direct equality check against the one success value is the smallest change, and it keeps each method's shape as it is. For the same reason I'm not touching the comments noting that digital gain and edge enhancement strength are assigned without clamping and can throw when the device returns a value outside the control's range. That behavior is out of scope here.

The edge case I care about is whether the old success names all meant the same thing. If VK_OK, NORMAL and SUCCESS had different numeric values, some view may have been quietly treating real successes as failures, and fixing the name would change behavior there. That probably isn't the case, but the enum definition still needs a look. The other thing to check is ErrorMessageUtility.ShowErrorIfFailed, which probably compares against success too. Any remaining uses of the old names in the files I haven't opened also need to move, or the project won't build. The XY stage view's NotSupported branch depends on the new name being the one the library actually returns.

A test should confirm that each initializer here writes its control when the mocked getter returns Success, and leaves the control unchanged for any other result. RefreshBrightnessEnabled needs the same two cases. It should also confirm that, across the whole project, nothing refers to the old result names anymore.